The pause menu's visibility does not follow the game's pause state. Pressing the pause button should show the menu, and unpausing should hide it again. The menu should also start hidden, so players only see it while the game is actually paused.

Right now PausePanel only looks up listOfSummaries in _Ready and does nothing else. Its buttons send signals up to Main, but nothing tells the panel when the game pauses or resumes. So its visibility depends on whatever other code toggles it, or on nothing. The parent already emits a pauseSignal carrying a bool. The simplest coupling is for the panel to connect to that signal on its parent in _Ready and set Visible to the flag it receives. This keeps the panel self-contained instead of making Main reach in and flip it.

It does assume the parent is the node that declares pauseSignal. That is probably Main, but I still need to confirm it. The scene probably also needs the panel to start hidden; I need to check that.

A test should pin down that the panel starts invisible, becomes visible after clicking %PauseBtn, and that a second click toggles things back, with glossary tutorials inside it running only while paused.